The group classes in this message model declare their segment mapping with HL7Field attributes written in long named-argument form, four near-identical lines per property, one for each of v2.6, v2.7, v2.8 and v2.8.1. This is noisy, hard to scan for the position changes between versions, and it lets each declaration leave out a field by accident. I want every HL7Field usage to state its version, position, repeat flag, required flag and segment name in a short, fixed order. The mapping values themselves must not change, including which versions each property appears in.

Right now each property in this group class, PSL, NTE, ADJ, LOC, ROL and PRT, carries a stack of HL7Field attributes that set version, Position, Repeat, Required and SegmentName by name. The values differ between versions. For PSL, v26 and v27 use position 25 and v28 and v281 use 26. NTE, ADJ, LOC and ROL follow the same shift by one at v28. PRT exists only for v28 and v281, both at position 30. The metadata is correct. The problem is the form: named property setters make each line long, the odd lowercase `version` sits next to PascalCase names, and nothing forces a declaration to supply all five values.

What I want is for every HL7Field usage to pass the five values as positional arguments in the order version, position, repeat, required, segment name. That makes the declaration complete by construction and puts the version and position first, where the differences between versions stand out. I probably need to look at the HL7Field attribute class to confirm it has a constructor with exactly that signature, or give it one, so these usages compile. I could keep the named form and only reformat, but that gives neither the shorter lines nor the guarantee that every value is present, so I would rather move to the constructor.

The risk is purely in transcription. With positional arguments, the wrong order is hard to miss because Repeat and Required are different enum types and position is an int. If the constructor were declared with another order, the compiler would reject an enum in an int slot, which gives me some protection. The segment name is the last string, and a wrong name would still compile, so I have to copy each one exactly: "PSL", "NTE", "ADJ", "LOC", "ROL", "PRT". I also keep the version coverage per property unchanged, so PRT still has only v28 and v281 entries. The blank line and the PropertyClassification and DataMember attributes above each stack stay as they are.

This is not limited to this class. The same conversion applies to the sibling group classes in the namespace, such as the ones holding PSL, NTE and AUT at positions 7 through 10, the PAYER_ADJUSTMENT_EHC_E24 group, and the VND and PACKAGING group. Some of those have irregular entries, like ADJ declaring v26 and v27 as non-repeating and required but v28 and v281 as repeating and optional, with the v27 line placed after v28 and v281. I keep every such quirk value-for-value and change only the syntax. Anything in the project that reads the attribute through reflection should see the same data afterward, but I should check whether any reader relies on the named properties being settable.

The attribute must still allow multiple instances on one property. It already must, since four are stacked today, so I expect no change there. If the attribute class keeps its property setters for other callers, the named form stays valid elsewhere. If it drops them, every remaining usage in the project has to be converted in the same pass or the build breaks.

A test should load each converted class by reflection and check, for every property and every version, that the HL7Field data matches the earlier values. For example, PSL should map to position 25 for v26 and v27 and 26 for v28 and v281, non-repeating and required, segment "PSL". NTE should map to 19 and 20, repeating and optional. PRT should have no v26 or v27 entry. A parse round trip of a sample message for each version would also catch an off-by-one position slip.